Quick notes on report fields do nothing at present. Asking to add a note to a field silently discards it, and asking which note belongs to a field always answers "none". So users can't attach a note to a field and later see it on that field's page. Adding a note should record it as an open, visible note on the field's page, stamped with the current user and time. Looking up a field's note should return it.

Right now the add-note method has an empty body, so the category, user and content passed in are dropped. GetQuickNoteByField always returns null. Everything that displays note forms on a page therefore never sees a note. The natural home for notes is the field's PageCommand, which has a QuickNotes list and an AddQuickNote method. So I build a QuickNoteData there rather than keeping a separate store in this class. The page can hold many notes.

The new note gets a fresh Guid, the category, CreatedBy set to the current user, and CreatedOn set to now. It also gets the content, the field name, the form name if the field has a ParentForm, and the page itself. Visible and FormOpen are both true. Since the note has a page, its author and time stamp will show. QuickNotes may be null on a page that has never had a note, so I create the list first. The doc comment still says null arguments aren't checked, and I leave that as it is.

The lookup returns null when the page or its list is missing. Otherwise it finds the first note whose FieldName matches. Matching on the name alone is probably fine within one page.

A test should add a note, then fetch it by field and check its content, user, category and open state. It should also confirm that a field without a note still returns null.